When a server dictionary has a key that is present but whose value is null, constructing SDK objects such as NZConfiguration or NZPromotion throws instead of falling back to defaults. Present-but-null values should behave like missing keys, and the tests should cover this.

GetValueOrDefault only returns the default when the key is missing or a cast fails. A null value for a present key gets into the try block, and the old comment itself admits that this throws. Worse, the catch handler builds its log message with value.ToString() and value.GetType(), so a null can never reach a quiet default. The enum helper reads a string through the same path, so a null "debugLevel" breaks configuration too. Conversions of strings such as "3" for "seq" can also throw FormatException or OverflowException, and the handler only catches InvalidCastException. I'll treat null as missing right at the TryGetValue check and widen the catch to cover those two as well. Handling null inside the catch would be worse, because the logging would still dereference it.

The tests should pin down two cases. A null "debugLevel" should give Verbose, the same as an empty dictionary. A null "seq" should give a sequence of -1. The existing case of "seq" as "3" must keep passing.